The drawing code is littered with casts that add nothing. Colours coming from Conversion.Color are cast to DeviceRgb or to iText's Color before being handed to the canvas. A double is cast to double. Builder chains are cast to IAppendText. These casts make the code noisier, hide what the types really are, and tie call sites to a concrete colour class. I want them gone across the shape, chart and leader code, with the rendered output exactly as before.

In the line-load shape, every call to SetStrokeColor and SetColor wraps the result of Conversion.Color(...) in a (DeviceRgb) cast. That covers the full-load outline, the start and end triangles around the intersection point, and the FontAwesome icon text. The dimensioning and moment shapes do the same, casting to DeviceRgb or to iText.Kernel.Colors.Color. Both canvas methods accept the base Color type. So the cast adds nothing, unless Conversion.Color returns something that is not an iText Color, and I should confirm its return type before dropping the cast. The downcast to DeviceRgb is also a small trap: if Conversion.Color ever returns a different Color subclass, the cast throws at runtime, while passing the value straight through would just work.

The same cleanup applies elsewhere. In the axis code, FontSize divided by Conversion.PointToMillimeter carries a (double) cast. Whether removing it is a no-op depends on the declared types of FontSize and PointToMillimeter, so I'll check that the division doesn't turn into an integer one. In the graph labelling, the multi-leader chain is cast to IAppendText<IMultiLeaderBuilder> before .Append. That only compiles without the cast if Color(...) already returns a type that exposes Append, so I'll confirm that in the builder interfaces.

Nothing here should change behaviour. A test should pin down that the line-load, moment and dimension outputs use the same stroke colours and line widths as today. It should also check that axis sampling lengths are unchanged for fractional font sizes.